Code written against the version-neutral AUTOSAR interfaces cannot use a 4.0.3 QueuedSenderComSpec through a queued-sender interface. It also has no uniform way to create its TransmissionAcknowledge child. The 4.0.3 class should satisfy the shared contract so version-independent callers work with it.

Right now QueuedSenderComSpec implements ISenderComSpec, IPPortPrototype_ProvidedComSpec and IAutosarObject. Callers can create the acknowledgement request only through AddNewTransmissionAcknowledge. The sender com-spec interface is gaining a CreateTransmissionAcknowledge member, and a queued-sender interface is being introduced. That interface supplies default members for the 4.1 and 4.2 features: CompositeNetworkRepresentations returns an empty collection, TransmissionProps is null, and CreateTransmissionProps throws. So the class only has to declare that it implements IQueuedSenderComSpec and provide CreateTransmissionAcknowledge. I delegate to AddNewTransmissionAcknowledge rather than duplicating its logic, so both entry points behave identically. The sibling com-spec classes get the same delegating method.

A test should check two things on a 4.0.3 QueuedSenderComSpec. First, that CreateTransmissionAcknowledge returns the same kind of child AddNewTransmissionAcknowledge would create and attaches it. Second, that it is usable as IQueuedSenderComSpec, with TransmissionProps null and CreateTransmissionProps throwing NotSupportedException.